Many repository tests repeat a bare 20 ms sleep before creating a row. Each copy carries its own comment, in Spanish or English, explaining why it waits. Because the delay is copied around, the reason is easy to lose and the tests are hard to keep consistent. I want one shared, documented way for a test to say "wait until a new id is possible".

Right now the consumption-test helper `guardar` calls `Thread.Sleep(20)` before building the `Consumo`, with the comment that the id is formed from the time down to hundredths. That `using System.Threading` exists only for this call. The same sleep is copied into the user, loan, return, truck, order, spare part, vacation, production and internal-use tests, each with its own comment. The real cause is that the repositories build ids from the clock at hundredth-of-a-second resolution, so two inserts into one table within 10 ms would collide.

I'm putting a static `esperarNuevoId` on the shared `Db` test helper, documented with that reason, and calling it everywhere. I'm not keeping per-file sleeps or adding retry logic in tests. This file then drops `using System.Threading`. Behaviour stays the same, a 20 ms pause, so existing tests should pass unchanged. If the id scheme ever changes, there is now one place to adjust.